Several windows (Diagnosis, the spectrum and tuning graphs, the HDX simulation and others) redraw their curves and labels from background worker threads while sampling, playing back or recording. Those repaint requests touch the controls directly from the worker, not from the UI thread. Under the debugger this can stop a live session with a cross-thread exception, and it can also fail while a window is closing. I want live sampling to keep running and redrawing for as long as the reader is connected, without cross-thread faults, and the same for playback and recording.

Right now the worker loops call Invalidate straight on the controls they draw into: picBox_Diagnosis in the FDX, HDX, RSSI, slow-RSSI and FDX-advanced loops, and picBox_DFT in all of those except the RSSI and slow-RSSI loops, lab_File_Operation_Playlengt after each recorded sample, and lab_INFO when playback starts and ends. The same pattern appears in the other windows: pictureBox_Spektrum, pictureBox_Graph in the HDX simulation, pic_Tuning_Graph during autotuning, and single labels such as lab_Reader, lab_Connection1 and lab_Wireless_sync_Level. These classes already send button text, scroll bar maxima, progress bars and check boxes through Invoke wrappers like Set_Button_Text. Repainting is the one UI call that skipped that route.

The likely cause is that Invalidate needs the control's window handle. WinForms checks that handle access happens on the owning thread whenever cross-thread checking is on, which it is under the debugger. A worker that redraws every frame will therefore throw sooner or later. If the window is closing, the handle may already be gone while the loop is still between its stop-flag checks.

I could add one more per-form wrapper in the style of Set_Button_Text for each window. That would copy the same InvokeRequired boilerplate into a dozen classes, and every call would still depend on which form it belongs to. Since Invalidate takes no argument besides the control, a single shared helper, ThreadSafe.Invalidate(control), fits better, and every site becomes a direct replacement. The helper should post the request to the UI thread rather than block on it. Diagnosis_Thread_Stop and the playback loops sleep and wait on each other's flags (the comment mentions 800 ms against the 700 ms frame), and a blocking Invoke from a worker while the UI thread waits on that worker could hang the stop path.

Some edge cases follow. Several call sites do not always run on a worker. stop_SampleRecordThread and the stop routine that resets btn_Start_Stop can be reached from a button click, so when no marshalling is needed the helper must invalidate directly. It also has to do nothing when the control is disposed or has no handle yet, because the sampling loops only look at bol_*_Thread_Stop after the redraw. The lab_Reader call runs right after the reader model is detected, which may have opened an update prompt, and before the UI is set up for the reader, so it must not assume the form is fully set up.

I'm changing every Invalidate reached from a thread, not only the ones in Diagnosis, so the same fault can't come back in the spectrum, tuning or simulation windows. Any remaining bare Invalidate calls in code paths that reach a worker still need a look. Calls that clearly run in UI event handlers can stay as they are, but using the helper there is harmless.

The test should start live sampling in a Diagnosis window against a connected reader and leave it running for about 15 seconds. It should then check that the window is still visible and the connection status is still Connected. It should also check that the Points array differs from a copy taken when the window opened, so the worker really ran. Finally it should hook picBox_Diagnosis.Paint and wait until at least one more paint arrives, which proves the repaint requests from the worker actually reach the UI thread and aren't just swallowed.